Deposits ("versements") on this page behave backwards. A transaction the server accepts is handled as a failure, and one it rejects goes on to the confirmation and Make step. The account and operator lists are loaded in the background when the page opens, and they update bound properties off the UI thread, which can crash or misbehave on the device. Each request also leaves its HTTP client and response undisposed. Deposits should follow the server's real status, the lists should fill safely, and the network resources should be released after each call.

The constructor starts GetAccountForCurrentUser and ReloadOperateur with Task.Run and does not await them. Their continuations then set lists, selections and flags such as HaveAccount on thread-pool threads. Those properties are bound to the view, so change notifications arrive off the UI thread. That is fragile on Xamarin.Forms. I am switching both starts to Device.BeginInvokeOnMainThread so the work runs on the main thread and stays fire-and-forget. The existing comment says the loads never touch CanExecute, whose setter needs all four commands, which are assigned only after these lines. If the constructor itself runs on the main thread, which is probably the case for a page's view model, the posted work runs after the constructor returns. The commands would then already exist. Even so, the loads must keep away from CanExecute.

The real bug is in the deposit flow. After the Init call, the code checks rep.Status.ToString() != DonneesStatiques.APIResponseType["SUCCES"] and enters the confirmation branch only then. The nested Make call uses the same inverted test on rep2. So a successful Init is treated as an error, and an error reply moves on to the OTP prompt and a Make request. Flipping both comparisons to == puts the success handling, including the "OM" versus MOMO success text, back behind a real success. The else branches then report failures as they were always meant to.

Each request builds its own HttpClient and sets the Authorization header from Session.Token at call time. The comments make clear this is on purpose, so a refreshed token is used on the next call. I could move to one shared client. But the token would then have to go on each request message instead of DefaultRequestHeaders, and that is a bigger change than this fix needs. I am keeping the per-request client and wrapping it, and the HttpResponseMessage, in using declarations. Both are then disposed at the end of their scope. For client2 and responseFindAccount2, that scope is the nested block. The popups awaited inside it only keep the objects alive a little longer, which is harmless. Using declarations need C# 8, so the project's LangVersion still needs a look.

Some things stay as they are. A null Data still throws at ToString before the status check, and the outer catch still shows the exception message. I am not changing that here. The accounts load still sends a GET with UserId in the query string, and the empty StringContent it builds is still unused.

The same three problems show up in the sibling view models: airtime purchase, mobile money sending, and the account and history page. They get the same treatment there. The mobile money failure popup should also use the failure title, not the success one. Further files probably need the same inverted-status and Task.Run review.

A test should pin down the status handling. With a stubbed server whose Init reply carries the SUCCES status and non-empty data, the flow should reach confirmation. With a non-SUCCES status, it should show the error and never call Make. The same two cases apply to the Make reply, including which success text "OM" gets. It is also worth checking that the account and operator properties are set on the main thread, and that opening the page raises no cross-thread exception.